The reward-preview code in SkyBoxView is hard to follow because its two key locals have meaningless names: a counter called `num` that actually tracks which item slot is being filled, and a variable called `tmp` that holds the scene chest configuration fetched for chest 101. Anyone reading or changing how slots are laid out or capped has to work out what each one means. I want these locals to have names that say what they hold. The panel's behaviour, layout and slot limit should stay exactly as they are.

Right now the method hides every slot in `mTrasCommonItemSlotList`. It then fetches the chest config for id 101 through `MapChestManager.GetChestCfgInfo` and walks its `rewardID` list. A counter, `num`, picks the slot to fill. When the list runs short, a new slot is created at `nTempTrasPos`, shifted 107 units along x per index. Type 1 rewards show the item id from `valve`. Type 2 rewards show item 299998 with `valve` as the amount. Each touched slot is then activated. Once the counter reaches 4 the method returns, so at most five slots are filled.

The problem is only readability. `num` reads like a quantity, yet it is used as a list index, a position multiplier and the stop condition. `tmp` gives no hint that it is the chest config whose rewards are being listed. I will rename them to `slotIndex` and `chestCfg`, which match their roles. I considered bigger clean-ups the code seems to invite. One is pulling the 107 spacing and the cap of 4 into named constants. Another is replacing the early `return` with a loop bound. I am leaving both out, because either one changes the code's structure beyond naming, and the goal here is a change whose correctness can be judged at a glance.

Both names are locals inside this one method, so nothing outside it refers to them. No other file needs to change. I still have to rename every use consistently. That covers the bounds check against `mTrasCommonItemSlotList.Count`, the x offset, all indexing into the slot list in both reward branches, the `SetActive` call, the `>= 4` check and the increment. The loop variable `i` and the counter `j` used for the hiding loop keep their names; `i` indexes rewards, not slots, and the two should stay distinct. The existing comments about spacing, reward types and the fifth-slot stop still describe the code correctly, so they stay as written.

Since nothing functional changes, a test should confirm that behaviour is the same as before. For a chest with more than five rewards, exactly five slots should become active. For a chest with fewer rewards than existing slots, the extra slots should stay hidden. Newly created slots should sit at multiples of 107 from the template position. Type 1 and type 2 rewards should each be shown the same way they are today.